The Soundex generator returns wrong codes. It turns the first letter into a digit instead of keeping it, and it encodes only one or two following characters. Longer names get truncated, under-filled codes that do not match standard Soundex values. Codes should keep the initial letter and draw digits from the whole remaining name, always four characters long.

Right now the method picks `useLen` as 2 or 3 and builds `ans_2` from `SoundexEncodeChar` of the first character, plus the encoding of at most `useLen - 1` following characters. It then strips zeros and collapses repeated digits. So the leading letter becomes a code, and everything past the third character is ignored. The padding step, `Soundex.Empty.Substring(0, 4 - ans_2.Length)`, only works because `ans_2` can never exceed four characters.

I'll keep `ansr.Substring(0, 1)` as the literal first letter and encode all of `ansr.Substring(1)`, keeping the same zero-removal and repeat-collapsing. Since the result can now be longer than four characters, the old padding would fail on a negative length. I'll instead append `Soundex.Empty` and take the first four characters, which pads short codes and truncates long ones in one step. The single-character case still appends "00" and gets padded. Tests should pin down that the first letter is kept, that consonants beyond the third character contribute digits, and that short and long names both give exactly four characters.